The tribe-creation test only checks the tribe panel right after the tribe is created. It never checks that the player is still in the new tribe after closing the tribe window and opening it again. A regression there, such as the client forgetting the membership or showing the list of tribes to join again, would go unnoticed. The test should cover reopening and confirm that the new tribe's panel appears both times.

Today the test logs in and opens the tribe window. It clicks a listed tribe's join button, types a name, picks the longzu race and calls NotBuluo.createBl. Then it waits and quits. The assertions check the apply and create toasts, the diamond count of 20, and that the inbuluo buLuoInfoTxt shows 部落：龍之谷. That covers only the panel shown immediately after creation. It says nothing about whether the state survives closing and reopening, where the client probably rebuilds the view from stored membership data.

I plan to extend the script after creation. It will call BuLuo.exit on Window/dialog/buluo(Clone), wait 20, run OpenTribe again, wait 5, and then quit. I close through the exit method rather than a UI click because the script already drives the panel with "call" elsewhere. A plain Contains on the tribe text would still pass if it printed only once, so I also count occurrences of "Option/buLuoInfo:" in the output and expect exactly 2. That pins down that the in-tribe panel is shown on both openings, not on just one. I still need to confirm that this output prefix appears once per opening and nowhere else in the output.